The activity window has no page for the mine-defence score activity. Players can't open it to see their own score, their place in the ranking, or which rank-reward band they fall into. The page should show these, so players can follow their standing in the event.

At present ActivityMgr holds fields for the mine-defence activity in stdInfo (endTime, robRate). Nothing handles the server messages 12/0xf5 (activity info with score stage rewards) or 12/0xf6 (my score, my rank, the rank list and rank award spans). ActivityWindow has no page mapped for ActivityType.ActivityTD either. So the tab can't show anything. I'll add handlers that fill stdRewards, stdMyScore, stdMyRank, stdRankList and stdRankRewards, and register and unregister them next to the other handlers. Each handler clears its lists before refilling them, so that a repeat response doesn't stack entries. I'll also map the type in ActivityWindow to a page that requests the rank and shows the labels.

The test should open ActivitySearch and click the ActivityTD tab. It then waits until the rank list is filled. Using the world data (demo player at 350, another at 500), it checks that the rank is 2, that Lbl_Score reads "350" and Lbl_Rank reads "Rank 2", and that GetRankReward picks the span whose minRank is 2. It should also check that closing the window raises no errors. GetRankReward's handling of ranks outside every span still needs a look.